The InvalidSelection warning in the consumer base reader passes the component's name to addMessage as a loose trailing argument. That call is inconsistent with the other message calls being cleaned up across the code, and it may not compile cleanly. The message arguments should be passed the same explicit way everywhere, with no change to the warning's content.

In the branch that reports an invalid selection, the code casts the message manager of the selector of the component's info object to IMessageProducer. It then calls addMessage with Level.WARNING, the BicsBaseRuntimeException class, the key "InvalidSelection", and getName() as a bare fourth argument. Elsewhere in this cleanup, the same kind of call is changing from loose (object) arguments to an explicit new object[] { ... }. The likely cause is that addMessage has overloads, or a Java-style varargs signature exposed without C# params, so a bare argument either binds to an unintended overload or fails to compile.

I'll wrap the name in an object array rather than add a cast or a helper. That matches the pattern used in the sibling files and keeps the call site self-explanatory. The warning level, class, key and single name argument stay the same. A test should confirm that an invalid selection produces one InvalidSelection warning whose parameter is the component name. Other bare-argument addMessage calls in this file probably need the same treatment, and I still need to check for them.